The home info panel has no way to say who may visit the player's home. The server already takes home access updates and answers with the saved setting, but the player can only see a success or error notice. The panel needs four choices: friends, team mates, guild members, and anyone else. Changing any of them should send the whole setting to the server. When the server answers successfully, the four choices should show what it holds, so the panel never drifts from the real setting.

Right now DlgHomeInfo wires only the message button in OnInit. Its handler for the access update reply just shows HOME_ACCESS_UPDATE_SUCCESS on a zero retcode, or the net error message otherwise. The reply already has is_friend, is_team, is_league and is_strange as sbyte values, and the panel ignores them. I'll add four DlgCheckBox fields (_visitFriend, _visitTeam, _visitLeague, _visitOther) and give them all one check callback. On any tick it sends all four current states through UEC2SDlv.UpdateHomeAccessControl. The request always carries the full setting, so I don't need to track which box changed.

The boxes are assigned in the scene, so any of them may be null. A small IsChecked helper treats a missing box as unchecked, and the loop in OnInit skips null boxes. On a successful reply I set each box from the server value, with nonzero meaning allowed. That keeps the panel in step with what the server stores. It matters most when the server rejects or normalises a field. On an error I leave the boxes alone and only show the notice. One thing still needs a look: does SetChecked on DlgCheckBox fire the check callback? If it does, applying the reply would send the setting again, possibly in a loop. The intent is that setting from the reply does not send. If SetChecked does notify, I'll have to guard it.

The test should click the friend box, check that HomeAccessUpdate was sent, then feed back a reply with only is_team set. It should then assert that the team box is checked and the friend box is cleared. That shows the reply, not the local click, decides the final state.